The Grodd defeated-phase mission state still calls members of the Timer and SimpleWaypoint types that no longer exist in their old form, so it does not build. It needs to use the current APIs so Grodd's run-and-jump sequence works as before.

Today the jump coroutine loops while timer.Running, adding Time.deltaTime to lerpTime and calling JumpLerp. The comment says the final position is snapped to p1 after the loop. In the run loop, patrolPoint.Relocate is called as an instance method. Timer no longer offers Running; it offers an expired flag and a progress value, which other callers such as BatcaveArea also move to. Relocate is now a static method on SimpleWaypoint that takes the waypoint as its first argument. I'm switching this file to those forms rather than keeping old shims, so that there is one way to ask a timer whether it is finished.

The loop condition becomes !timer.expired. I still need to check that expired turns true where Running turned false, including the exact boundary. Otherwise the jump could run one frame more or less. The snap to p1 after the loop covers a small overshoot. Relocating through SimpleWaypoint should leave patrolPoint at the same target. A test should pin down that a jump ends exactly at p1 and that the patrol point follows each run position in order.